In the main banking window, the Movimientos › Depósitos menu entry does nothing. Today the deposit screen can only be reached from a cash box, which supplies its own cash box number and cashier. Users want to open deposits straight from the main menu. Access should follow the same per-user module rights as the other options: refuse entry to users without access, and restrict the navigation and edit buttons by their permissions. Since no cash box opens the screen in this case, the user must be able to type the cash box.

The main window handles its own layout, the user, company and branch display, the clock, the memory release, the company change and closing. It has no handler for DepósitosToolStripMenuItem, so choosing it does nothing. The deposit form, CreditosEgresos, is only opened by a cash box, which sets numeroCaja and descCobrador before showing it. I add a click handler that follows the pattern the other menu options probably use. It sets ModuloCodigo to "Depósitos" and checks sentFuncion.Entrar_OpciondeMenu with the user, company and system. If that fails, it shows "Acceso Denegado". Otherwise it opens the form through AbreForm as an MDI child. It then hands the eight buttons (cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdEliminar, cmdBuscar, cmdNuevo, cmdModificar) to Otorgarpermisos_sin_reporte, and reports "Usuario no tiene Permiso" if that returns false.

The main edge case is that nothing sets numeroCaja here, so it stays empty. The cash box field TextBox7 must then be editable, so I set its ReadOnly to False before opening the form. The rest should follow from the form's existing behaviour, though I still need to confirm it. With an empty numeroCaja, Nuevo probably leaves TextBox7 empty and puts the user in TextBox18, and Grabar refuses an empty cash box with "Ingrese un Cajero". I record this in the handler's summary and widen the class summary to mention the menu entry.

For tests, I give admin (user 1) a MODULOUSUARIO row for module 40 in company 83 and delete it on cleanup. The main window is disposed too. Choosing the menu item should produce exactly one CreditosEgresos MDI child. The test should then confirm that a deposit can be saved with a typed cash box, and that saving with an empty cash box is refused.